Event names are scattered across three places: LoadMsgKey, MsgCommand and EventsDefine. The server-list, role-select, drop-pickup and mount-follower code each use whichever one they happened to pick. We want every UI and gameplay message name these call sites use to come from a single place. That way senders and listeners agree on one string and the other holders can eventually be retired.

Right now ServerListWindow, ServerTitleItem, RoleSelectItem and SelectRoleWindow send and listen using LoadMsgKey names. DropItemThing and MountPlayer send through MsgCommand. EventsDefine already holds WIN_SHOW_HIDE, SELECTE_SERVER and START_LOGIN_GAME, so most of the call sites can just switch class. Four names have no counterpart in EventsDefine yet: SELECTE_SERVER_INDEX, SERVER_ENTER_CLCIK, SELECTE_ROLEDATA_UPDATE, PICK_UP_DROP and ADD_FOLLOW_JINGLING. That is actually five. I'll add them here with the same string values, keeping even the odd CLCIK spelling, so that any listener still keyed on the literal text keeps matching. Fixing the typo would change the string and could silently break a registration elsewhere that I still need to check. The server and role names go next to SELECTE_SERVER. The follower and pickup names go in the gameplay block.

Every add/remove listener pair has to move together. If SelectRoleWindow registers with EventsDefine but unregisters with LoadMsgKey, it only works if the string values happen to match, and that is fragile. I still need to find the handlers for PICK_UP_DROP, ADD_FOLLOW_JINGLING and SERVER_ENTER_CLCIK elsewhere in the program and switch them as well. A test should check that each moved constant keeps its old string value. It should also check that picking a server index or a role slot still reaches onSelectIndex and onSelectRole.